In the window that handles the "show price of predefined items" option (the behaviour VISUALIZZA_PREZZO_VOCI_PREDEF_SL), the retrieved behaviour sits in a one-letter local `b`. That makes the setup code harder to read. It should get a descriptive name, with no change in behaviour.

Right now the window loads the UI control states, collecting any errors in `sbErrs`. It then fetches the behaviour for VISUALIZZA_PREZZO_VOCI_PREDEF_SL from `UIControlsState` into a local called `b`. That object is set as the `DataContext`, and its `Abilitato` flag goes to `SetSelectedOption`. The only problem is readability: `b` says nothing about what it holds. This is part of a wider naming cleanup in the project, where names like `prbar`, `odrW`, `bIsNew` and `UESstrs` are being replaced with ones that describe their role.

I'm renaming `b` to `behavior` and updating both places that use it, the `DataContext` assignment and the `SetSelectedOption` call. The local is method-scoped, so nothing outside the method is affected. The XAML bindings work off the `DataContext` object, not the variable name, so they stay valid. There is no logic change, so no new test is needed. A build plus a quick check that the option still shows its enabled state is enough.